The write-option form's code carries noise that makes it harder to read and maintain. The language-switching blocks that relabel the model and direction combo boxes cast every string literal to object, even though the item collection already accepts strings. The serial-number validation paths store the regex match result in a throwaway local used only once on the next line. I want this form tidied so the intent reads directly, with no change to behaviour: same labels in both languages, same serial-number check and messages. The same kind of cleanup is going into the sibling frame-building code.

Today, when the language flag flips, the form assigns cB_Model.Items[0] and [1] and cB_Dir.Items[0] and [1] with explicit (object) casts on string literals. This happens in both the Chinese branch ("普通水表", "插入式水表", "正向", "反向") and the English branch ("280W-S/C/R", "280W-X", "Forward", "Backward"). The indexer on a combo box item collection takes object, so a string converts implicitly and the cast adds nothing. In the two places that validate tB_SN, the code calls reg1.IsMatch(tB_SN.Text), stores the result in a bool f1, and then tests !f1 on the next line. f1 has no other use, so it is just an extra name to track.

My plan is to drop the casts and write the literals directly. I will also inline the IsMatch call into the if condition and remove f1. That is an alternative to giving f1 a better name; I prefer inlining because the check is short, and the comment above it ("当前表号判断正则") already says what it tests. In the second site, reg1 is built right above with ^[0-9]{8}$. In the first, reg1 comes from earlier in the method, and I leave both patterns as they are. Evaluation order stays the same: the match still runs exactly once and only on that branch, so nothing about side effects or timing shifts. The same style of cleanup goes into the companion file, which has redundant (byte) casts on CheckSum results and on 0X16. I rely on CheckSum already returning byte there.

There is nothing new to test in terms of logic. A quick check is that the form compiles, that switching language still shows the right two entries in each combo box, and that an SN that is not eight digits still triggers the same language-dependent error.